If the player taps Continue straight after finishing a level, before the completion animation has played out, the next level opens without its bottom buttons, such as Skip. Those buttons should appear however quickly the player moves on.

Existing level tests finish a level, wait, and then tap Continue, so they never catch this. My guess is that something scheduled when the level completes still runs after Continue has started the next level, and it hides the bottom bar there. The completion flash in `ShapeView.OnShapeComplete` waits 0.7s before it runs, so delayed work of that sort is the likely culprit, but I still need to find which one touches the buttons. The fix belongs where that delayed work is owned: it should be cancelled or finished when the level changes, rather than having the next level show its buttons again.

To test it, `Swipe` needs an optional run duration that defaults to 1. That leaves existing callers as they are and lets the final fold of level 2 run only 0.1s. The test turns ads off so that Continue goes straight on, taps Continue, and asserts that the current level is 3 and that "Skip" exists.